When a candlestick-style frame's points step draws points from a FreeformPointLineSeries or a PointLineSeries, it does not respect each series' own point-coloring target. The points should honour the coloring source the series is set to, so the rendered colours match the user's setting.

Right now FreeformPointLineSeries exposes its m_eColoringSource only through IResultSet.ColoringSource. PointLineSeries exposes the same field through IPointColoringSource.ColoringTarget. The frame's points step probably has no single common way to ask either series which target its points' own colours go to. Branching on both existing interfaces there would tie that step to unrelated contracts. So I'm adding a small, narrow interface, ICandlestickPointColoring, with one PointColoringTarget getter. Both series implement it explicitly and return m_eColoringSource, the same value the existing members return. Because the implementation is explicit, the public surface of the series stays as it is.

The points step itself is in other code and still needs to be changed to query this interface. It should fall back to its current behaviour when a series does not implement it. A test should set different coloring sources on each series type and check that the step reads back that exact value.